Downloading a server's certificate from the "Download certificate" form does not produce a usable .cer file. The user enters an address, downloads, and picks a file name in the Save As dialog, but saving then fails. The file written to disk should hold the exact DER certificate the TLS server presented, including for untrusted, self-signed servers.

FetchCertificate opens a TcpClient and an SslStream whose validation callback accepts any certificate and stores the `cert` object it receives. The method returns that X509Certificate, and only later, after the Save As dialog is answered, does the caller call `certificate.Export(X509ContentType.Cert)`. By then the stream and the client have been disposed. The object handed to the callback is probably tied to that connection's lifetime, so it is unusable afterwards and the export fails. I could build a new X509Certificate2 from it inside the callback. But nothing needs a certificate object except to get bytes, so the simplest fix is to export to DER right there in the callback and pass a byte[] around. The caller then writes those bytes directly. I'll add a line to the summary comment explaining why the copy happens in the callback.

A test should run a real TLS server with a freshly made self-signed certificate. It should drive the form to save the offered host-named .cer file and assert that the saved bytes equal the server's DER certificate byte for byte.